The Phase_Type and MsgType member names are being renamed to one consistent scheme, such as Ping_Phase, Negotiation_phase and MPP_ACK. Code that still uses old names such as Phase_Type.PingPhase no longer builds. Every caller, including this MPP physical-layer test case, needs to compile and find the same phases as before.

This test case finds the 80 kHz changed phase through Get360KhzExpectedphase. It then calls GetPreviousQIPhase with Phase_Type.PingPhase to search backwards from nextPosNegPhase.index for the ping phase. Once the enum uses the new member names, PingPhase no longer resolves. Other callers also used Phase_Type.Ping, and those now move to Ping_Phase. I will point this call at Phase_Type.Ping_Phase. It is the same ping-phase search with only the name changed. The argument order, the starting index and the null check on pingphase stay as they are.

I won't add an alias for the old name. Other callers are being moved straight to the new members, so an alias would only keep the inconsistent names alive. I should search the whole project for any remaining PingPhase, Ping, Negotiation, MPPAck or MPPACK uses that still need moving. A test should confirm the test case still finds the same ping phase before the changed phase.